The VR and Magnebot tests only pass because each one first copies a bundle file into the test binary's output folder: the FOVE and Leap Motion rig under Resources/VR and the Magnebot under Resources/Robots. Only then does it start a Controller. A plain player should already be able to create these rigs and robots. The tests should start a plain Controller like every other test does. They should not write files into the build directory, where state is shared and can make results depend on test order. The tests still need to check the same behaviour.

Right now four VR tests get their player from `FoveRigPlayer`. That helper builds a path under `AppContext.BaseDirectory` in Resources/VR, creates the directory, and copies `Bundle("fove_rig")` to FOVE_LeapMotion_Rig.json, overwriting any existing file. Only then does it return `new Controller()`. The tests affected are the rig pose test, the Oculus Touch test, the Leap Motion test and the FOVE gaze test. `Magnebots` does the same thing inline: it copies `Bundle("magnebot")` to Resources/Robots/magnebot.json before it constructs its Controller. So the tests provide prefabs that the player should already hold. The helper's own comment says as much when it describes "a player whose build holds" the rig.

The fix is to have every test construct `new Controller()` directly and drop the staging. I am not keeping `FoveRigPlayer` as a thin wrapper around `new Controller()`. It would be a misleading name for a plain player, and the other tests already construct Controllers directly. This only works if the player can resolve the FOVE/Leap Motion rig and the Magnebot prefab without those copied files. I still need to check that this is true and not just left over from earlier runs. Stale copies in the output folder could hide a missing resource. A clean build directory is the honest check.

I also need to see whether `Bundle` still has other callers, or whether the "fove_rig" and "magnebot" bundle entries are now unused. Neither should be removed blindly. `WaitForText` in the same file still uses `File`, so the file-IO usings stay. `Offset` and `At` are untouched.

The test bodies stay the same, and they are what should pin this down. `VrRigPoseFollowsTeleportAndRotation` still expects three log lines in order: the XR initialization failure, "No VR rig in the scene.", and "There's no VR rig in the scene!". `OculusTouchDataNeedsATouchRig` still expects "VR Rig is null" before a rig exists, and then uses the `Fove` commands. The Leap Motion test still creates the FOVE rig and a block and checks touches and grasps. The gaze test still expects no log messages after enabling FOVE output and headset movement. `Magnebots` still adds robots 30 and 31. If any of these now fail with a plain Controller, the resource is not actually available from the build.